The console's help text describes `pull` loosely. It says it drags "that list (or page) down and let go, to refresh it". In fact, a refresh layout around the view refreshes, and only when there is none does the view itself get the touches. Someone scripting the example app can't tell from the help what `pull` will act on, and "page" points them at the wrong thing. The help should say plainly that `pull` drags the list, or its refresh layout, down from the top and lets go. The `pull` command should keep working exactly as it does now.

Today the `pull` command parses `pull <id>` and finds the view by id name. `Pull` then walks up from that view through its parents. At the first `SwipeRefreshLayout` it meets, it calls `PullToRefresh` on it and returns. If there is no such ancestor, it dispatches three touch events to the view itself: down, move and up, all at x 0. Down is at y 0, and move and up are at y 200, chosen by the `action == MotionEventActions.Down ? 0 : 200` test. The help line says "drag that list (or page) down and let go, to refresh it". That fits the fallback loosely but hides the real first choice, the enclosing refresh layout. "Page" matches nothing the code looks for.

The fix is mostly wording. The `pick` sentence's wheel clause ends its own line. `pull` gets a line of its own saying it drags the list, or its refresh layout, down from the top and lets go. The doc comment on `Pull` should state the same two-way rule, so the help and the code say one thing. I'll leave the behaviour alone rather than, say, always dispatching raw touches. Going through the layout's `PullToRefresh` is probably what makes the refresh fire reliably in this host, and a real person's pull lands on that layout anyway.

While I'm here, I'll tidy `Pull` so the y of each touch sits next to its action as a tuple of (action, y): (Down, 0), (Move, 200), (Up, 200). This replaces the conditional buried in the `MotionEvent.Obtain` call. The values come out the same as the conditional gives now, so nothing a script sees changes. I'll also move `Pull` down beside `Pick` and the row helpers, since both are list gestures, away from `Start` and `Ringtone`. I'll move the `pull` case in the command switch to after `back`. The case labels are distinct strings with their own guards, so the order doesn't change which case matches. `pull` with the wrong number of words still falls to the default and prints the help.

The edge cases stay as they are. A view with no refresh layout above it gets the raw touches at x 0, and whether it reacts is up to the view. A view nested inside a refresh layout, even several levels down, still triggers that layout's refresh, because the walk goes all the way up through `Parent as View`. Where `PullToRefresh` is defined still needs a look, to confirm it does what the new help promises.

A test should check three things. First, the help output contains the new `pull` line, and "page" no longer appears. Second, `pull` on a list inside a `SwipeRefreshLayout` starts that layout's refresh and sends no touches to the list. Third, `pull` on a view with no such ancestor delivers exactly down at y 0, then move and up at y 200, in that order.